The filing validation dialog ("Norderio > eTariff > Filing Validation") still uses the plain Windows Forms look: a standard form, a stock label and a marquee progress bar. The rest of the eTariff forms use the Telerik styling, so this dialog looks out of place whenever a user validates a filing. It should match the other Telerik-themed forms in both its window and its controls. It should still show an indeterminate busy indicator while validation runs in the background. Its behaviour should not change: the same text, layout, centring on the parent, error count and failure reporting.

Today ValidationProgress derives from System.Windows.Forms.Form. It holds an auto-sized Label, lblValidating, at (12, 12) and a ProgressBar, progressBar, at (12, 36), sized 360 by 20, with Style set to Marquee. There is also a BackgroundWorker. The Shown handler calls validationWorker.RunWorkerAsync(). The marquee animates by itself because of its style, so nothing in the code starts or stops it. The class summary says ErrorEncountered stays true unless the run finishes without an exception, which means closing the dialog early counts as a failure. None of that logic needs to change. The only problem is that the dialog is plain WinForms while the product looks Telerik.

I want to base the form on Telerik.WinControls.UI.RadForm, swap the label for a RadLabel, and swap the progress bar for a RadWaitingBar. I'm not using RadProgressBar because the dialog never reports a real percentage. It only shows that work is going on, and RadWaitingBar is the Telerik control built for that. I keep the field name progressBar so the code-behind and the event wiring still line up. That name now sits a little oddly on a waiting bar, but renaming it would touch more than it's worth.

Rad controls and RadForm implement ISupportInitialize, so the designer code needs BeginInit and EndInit calls around the property setup for both controls and for the form itself. I'll use the standard designer shape: doc comments, the "Windows Form Designer generated code" region, AutoScaleDimensions of 6 by 13 with AutoScaleMode.Font, RootElement.ApplyShapeToControl, and ThemeName "ControlDefault". The ProgressBarStyle line has to go because RadWaitingBar has no such property. The AutoSize line on the label goes too, since RadLabel sizes itself.

The main behavioural catch is that a RadWaitingBar does not animate on its own. The Shown handler must call progressBar.StartWaiting() before it starts the worker, or the bar just sits still. Once the form derives from RadForm, the System.Windows.Forms using is probably no longer needed in the code-behind. I'll remove it, but I still need to check whether anything else in that file uses a WinForms type without a full name, such as DialogResult. I also need to check that the project references the Telerik assemblies this form now uses. I'm not sure whether the worker's completion handler needs a StopWaiting call; the form closing probably covers it, but it's worth a look.

For testing, I'd open the dialog over a parent and confirm that it centres, carries the Telerik theme, and shows the same text and title. The waiting bar should animate from the moment the dialog is shown until it closes. The errors-found path, the clean path and the exception path should still give the right ErrorCount and ErrorEncountered values. I'd also close the dialog early and check that the caller still sees a failed run.